The `CreateMessage` parameter is named `serviceMessage`, but it holds an `IntegrationService` value, not a message. The name misleads readers and shows up in IntelliSense and named-argument calls. It should be renamed to describe what it is, with no change in behaviour.

`CreateMessage` takes an `IntegrationService` enum and switches on it to return a concrete message: `TrackerMessage`, `SystemConfigurationMessage` and the others. For anything it doesn't recognise, it logs a warning at `EventType.Emergency` and returns null. The parameter is called `serviceMessage`, which suggests it is already a message rather than the service selector. I'm renaming it to `service` to match its type and role. The rename applies in three places: the signature, the switch expression, and both uses in the `Log.Warning` call (the concatenated text and the trailing argument). The log text and the null-return contract stay exactly as they are.

A rename touches only one public surface: any caller that passes the argument by name as `serviceMessage:`. Those call sites probably don't exist, but I'll search the solution for them before finishing, because they would stop compiling. No test needs new assertions. Existing tests covering each known service and the unknown-service null path should still pass unchanged.